Our repositories pass their factories to HandleSqlException through explicit casts to IDbToBusinessEntityNameMapper. A factory that lacks the mapper fails only at runtime, with an InvalidCastException instead of a repository exception. The compiler should catch the mismatch, and call sites should read cleanly.

Today each catch block casts its factory or selector, typed as IDeleteFactory, an insert or update factory, or a selector, to IDbToBusinessEntityNameMapper before calling HandleSqlException. The comments say the cast works only because the concrete class also implements the mapper. If a factory ever drops it, the SQL error turns into an InvalidCastException at runtime. The comment in this file's upsert path already worries about that case. Adding type checks at every call site would only repeat the cast logic. Instead, the mapper requirement probably belongs on the factory types or on HandleSqlException's parameter, so the plain variable is accepted as it is.

In this file, every insert, delete, update and upsert path stops casting. The case labels on ex.State also lose their byte casts, so SQLServer.ErrorCodes probably needs byte-typed members. The "cast is needed" comments elsewhere go stale and need a look. A test should confirm that the validation and concurrency states still throw their repository exceptions.